The fluid style picker control in EvviVan is still called FTFluidStylePicker. Other code now expects it under the project's newer naming. Its ShowNone option also needs a second property name that reads and writes the same flag, so existing references keep working while the rename lands.

Right now FTFluidStylePicker is a partial UserControl. Its public bool _bShowNone sits behind a ShowNone property. Its style property is backed by _eStyle, which defaults to None. The constructor calls InitializeComponent. I need to rename the class to _c5a_, and that has to happen in both partial declarations at once, the code file and the designer file, or the two halves stop merging into one type. The constructor name changes with the class.

For the flag, I'm adding _f113a_ as a pass-through to ShowNone rather than renaming ShowNone itself. That way anything still bound to ShowNone, such as designer serialization or callers elsewhere, keeps compiling, and both names share the single backing field. Other places that construct or reference FTFluidStylePicker, like forms that embed it and resource files, still need a look. A test should check that setting either property is visible through the other, and that style still starts as None.